SpiderMove's FixedUpdate wraps its whole body in a stray pair of braces that do nothing. The extra nesting makes the patrol logic harder to read. It should be flattened so the method reads cleanly, and the spider's back-and-forth movement must stay exactly the same.

Right now FixedUpdate opens an anonymous block and puts everything inside it. That covers translating the spider up or down depending on directionRight, adding Time.deltaTime to timer, and flipping directionRight with timer reset to 0 once timer reaches moveTime. The block adds no scope that matters, because no locals are declared inside it. I'll drop the outer braces and pull the body out one level. The other option is leaving the block and commenting it, but that would keep noise with no purpose.

This is only a readability fix, so nothing about the behavior should change. The speed math, the >= comparison against moveTime and the order of translate-then-tick all stay as they are. The same kind of cleanup is happening elsewhere in the project, with a duplicated assignment and redundant parentheses. A test, if any, should confirm that the spider still reverses after moveTime and returns along the same path.